The abort-auto-backup action in the wrapper cannot yet be turned into a native Ellevia action or read back from one. Several action types in the wrapper lack this two-way conversion. It should carry its schedule to and from the native side like other actions, so it can be sent to and received from the core without hand-written glue.

GCore_Action_AbortAutoBackup carries only one value, the schedule resource exposed as aSchedule. Today it has no override that builds the native CElleviaAction and no way to decode one, so callers cannot send or receive it natively. Other actions are getting the same pair at the same time, for example the auto-backup file progress and done actions and the GTect AI alarm action. So I follow their pattern. ToNativeAction asks Module1.CreateNativeAction for the native object and sets "Schedule" only when it is not null. FromNativeAction first checks Module1.IsAction against ac_AbortAutoBackup and returns null for any other code.

On decode, the schedule comes from Module1.GetResource. I build the action through its one-argument constructor, which I still need to confirm exists with that signature. Then I copy over the generic properties with GetPropertiesFromNativeAction. A test should round-trip a schedule through both methods, keep the properties intact, and get null for a native action of a different code.